The test scene lacks two things a multi-target skill needs. Its UI prefab leaves the descriptor prefab inside the multi-target info list unfilled, and no actor part is marked as the info UI anchor. Because of this, a battle test cannot cast a skill on all enemies and check the list of named targets. The scene should support this so the new battle test can check two identical enemies being hit together.

SceneBuilder builds the prefabs the tests run against. The UI prefab builder already fills some descriptor pieces before it returns. It does not reach the descriptor prefab held in "m_descriptorPrefab" on the MultiTargetInfoUI child. The enemy battle prefab builds a single "body" BattlePartIdBehaviour but never flags it as the info UI anchor. The multi-target list probably instantiates that descriptor prefab for each target. The target info is probably placed relative to the anchored part. With neither wired up, the list either fails or shows empty names.

I fill the descriptor with the same Fill helper used for the other descriptors. That way it gets the "m_actorName" text the test reads. I also set IsInfoUIAnchor on the only body part. This stays in the builder rather than in each test, so every battle scene gets it. The new test should check that an all-enemies skill lists both targets as "Drone". It should also check that both lose HP, that the morale cost is paid, and that the turn advances. It should also cover single targeting still picking one of the two copies.